When an air hockey round starts, the puck stays parked at its far-off holding spot after the pause, so the serve happens somewhere the players can't reach and the game never really begins. The puck should come back onto the table, at rest, before it is served.

In the round-start coroutine, I move the disc to a distant holding position, (509.286, 12689.1, 123.571), reset its rotation, and wait 2.4 seconds. Then it points the disc at the stick with LookAt, applies a small impulse and sets gamehasstarted. Nothing returns the disc to the table in between, so the serve starts from the parking spot. The disc's Rigidbody may also still carry velocity from the last round. That velocity would add to the new impulse, or keep the disc drifting.

The fix is to put the disc back on the table, at (191.759, 3.6501, 77.522), right after the wait and before LookAt. I also zero the Rigidbody velocity so each serve starts from rest. The order matters: LookAt has to run from the table position, or it aims from the holding spot. The impulse uses transform.forward, which is probably the controller's own forward and not the disc's, so I should still check that separately. A test should confirm that the disc sits at the table position with zero velocity just before the impulse is applied.